Importing lifts from the legacy app's database fails when a legacy lift has an empty, missing or non-numeric date. The conversion should bring such a lift over with no date instead of throwing, so the import doesn't break on one bad row. The legacy database connection should also be released once the conversion finishes.

ConvertDate reads the legacy date as epoch milliseconds with double.Parse, which throws on null or non-numeric text such as an empty string. One lift like that aborts BeginConversion. I'll switch to double.TryParse in the current culture and return null when parsing fails. The lift then has no date, and the existing save path probably fills one in the next time the lift is saved. I prefer that to inventing a date such as the epoch or today, which would show a misleading date in Manage Lifts. The valid path stays the same: "86400000" still gives 2 January 1970. Separately, I'll put the SQLiteConnection in BeginConversion under a using declaration, so the file handle is closed after conversion.

Callers of ConvertDate still need a look to confirm they accept a null date. The legacy test should insert a lift with an empty Date. It should then check that the import completes and that the lift appears in Manage Lifts next to the dated ones, as "item 3: Old bins".